When an icon or mask image file exists but loading it fails, for example because the file is not a valid image, the file stream stays open. The file then remains locked and handles leak. The stream should always be released, even when loading throws.

Right now, when `File.Exists(file_name)` is true, the code opens a `FileStream` with read sharing. It calls `Image.FromStream`, builds `largeImage` and `smallImage` through `BuildImage` at `LargeImageSize` and `SmallImageSize`, disposes the image, and then calls `maskStream.Close()`. If `Image.FromStream` or either `BuildImage` call throws, execution never reaches `Close`. The stream then lives until finalization, which keeps a handle on the file.

The smallest fix is to wrap the stream's lifetime in a `using` block so that disposal happens on every path. I'll keep the explicit `Close` inside it; that is harmless, since disposing an already-closed stream is a no-op. The image still leaks if `BuildImage` throws, so I'll leave the image handling as it is in this step. A test should feed a corrupt file, catch the exception, and then check that the file can be opened for exclusive write or deleted right away.